Generating a Synero package from the generator control never finishes: the T4 engine waits on its compiler's task, and under the window's synchronization context that wait never ends. Choosing entities and clicking generate should produce the factory, action and page code for each checked entity and show a tab for each result.

Today Generate clears m_containers, reads the template version from ProjectManager.CurrentProject, and runs the T4 templates on the calling thread. When that thread carries the WinForms synchronization context, the engine's wait on its compiler task deadlocks. The continuation wants to get back onto a context that is blocked. I don't want to rewrite the engine's async plumbing or push generation onto another thread. Either would reach into the template host and change how the control gets its results back. Instead, Generate clears SynchronizationContext.Current and runs the existing body, renamed to a private generate. A finally block restores the previous context so the window keeps working even if a template throws.

The test has to pin the end-to-end behaviour. With PackageName "blog" and SelectedEntity "Author", clbEntities should list Post, Author and Tag with only Author checked. Generate should then return, filling Containers with 10 entries: a factory holding "class AuthorFactory", an action template with "GetAuthorList", and a page template with "vt://authors/edit/". tcCode should have 10 tabs. Whether the test thread itself has a context installed is probably worth checking.